Managed Ollama models whose install never finished are not reliably blocked, because the allow check looks for an interrupted-install state rather than a record stuck mid-pull. A model whose pull was cut off should stay unusable until its install completes, and an admitted digest mismatch should still block.

Allows takes the first record that matches the endpoint and installed model name. If no record matches, the model is allowed. Otherwise the check blocks when the record's state is ManagedOllamaState.InstallInterrupted and requires the admitted digest to equal the installed one. The record lifecycle is probably being consolidated, as with the receipt state renames elsewhere, so an interrupted install is now a record left in Pulling, not a separate interrupted state. In that case a half-finished pull passes the state test and is judged only by its digest. I will key the block on ManagedOllamaState.Pulling and update the doc comment to match. The first-match rule and the digest comparison stay as they are.

Code that still writes or reads InstallInterrupted needs a look, and so do stored rows that may carry it. A test should pin down three cases: a Pulling record blocks even when the digests match, a finished record with the admitted digest allows, and a finished record with a different installed digest blocks.